The creature drag legality check still pulls in several unrelated namespaces (BattleBots, Lansarex, LegacyReferences, Bounce.Platform) and reaches physics queries through a doubled `BouncePhysics.BouncePhysics` path. It also identifies the dragged piece to ignore by an ECS `Entity`. That ties it to assemblies it should not depend on now that the physics queries sit behind a single `BouncePhysics` type. The dragged-piece id passed to `Init` should be an `ExtId`. The drag check must behave exactly as before: the same casts, the same thresholds and the same self-skip.

Today the drag check inside `Creature` takes a start position, an optional id of the creature to ignore, and a flag for the initial hit location. It then runs a chain of physics queries. A cylinder cast finds the ground under the drag point. An overlap sphere collects up to 20 nearby creature bodies, and for each one it skips the piece's own body, records a `LegalCheckSphere` and linecasts back to the projection origin. Further along, two sphere checks test the space above a candidate point and look for creatures there. A sphere cast projects down to the ground, the surface must pass the 0.4 dot-product-with-up test, and a final creature check runs at the projected point. Every one of these calls goes through `BouncePhysics.BouncePhysics.X`, meaning a `BouncePhysics` class inside a `BouncePhysics` namespace.

The need is to cut this code loose from assemblies it no longer uses. BattleBots.Lib, BattleBots.Main, BattleBots.MapGenerator, the PhysicsMaterial alias, the Lansarex runtime and tool namespaces, LegacyReferences and Bounce.Platform all appear as usings, and none of them is referenced in the query code I'm touching. The physics entry point is becoming a plain `BouncePhysics` type, so the namespace import turns into `using static BouncePhysics;`. Each call site then drops to a single `BouncePhysics.CylinderCast`, `OverlapSphereNonAlloc`, `Linecast`, `CheckSphere` or `SphereCast`. I'm keeping the explicit type prefix rather than relying on the static import alone, because the type name makes it obvious at a glance which calls are physics queries.

The ignore id moves from `Entity` to `ExtId`. The field `_ignoreCreatureId`, the `Init` parameter and the null comparison against `ExtId.Null` all change with it. I could have left it as `Entity` and converted at each call site. But the whole point is to stop this check depending on ECS entity identity, and callers that already hold an external id shouldn't have to translate it. The default parameter value still stands for "ignore nothing", as long as `default(ExtId)` equals `ExtId.Null`. I need to confirm that, or a default-constructed id could accidentally match a real body.

The sensitive spot is the comparison `_hits[h].Entity == _ignoreCreatureId`. It now compares whatever the hit's `Entity` member returns against an `ExtId`. This only compiles and behaves correctly if the hit type exposes an `ExtId` there, or if an equality operator between the two exists. I still need to look at the `HitInfo`/hit buffer type in the physics code. If the comparison silently never matches, the dragged piece would block its own placement and every drag would read as illegal.

Other files have to follow. Every caller of `Init` that passes an `Entity` needs to pass the creature's `ExtId` instead. Any code that referenced `BouncePhysics.BouncePhysics` or the old namespace has to be updated too. The project's assembly references should probably drop the assemblies whose usings disappear here, though other files may still need them, so I'll check before removing anything. `BouncePhysicsBody` and `HitInfo` are still used unqualified, so they must resolve from the new `BouncePhysics` location or from another using that remains.

For tests, the key behaviour to pin down is the self-skip. Set up a drag with the dragged creature's own body inside the search radius and its `ExtId` passed to `Init`; the position must stay legal. Pass the default id in the same setup and the placement must be blocked. I'd also keep one case where no ground is hit within 100 units, to confirm the last legal spot is unchanged. Another case should put a creature at the projected fast-look point and confirm `_lastLegal` doesn't move there. Together these show that removing the namespace layer didn't change any query.